Three places each collect a leader's trail dominoes in their own way: the job tests, the rule tests and the status report in Program. They have drifted apart. The status report does not sort by age, and the rule test does not guard against a missing trail front. One shared way to get a leader's standing trail, oldest first, would keep them consistent and make an empty trail safe.

Right now JobTests has a private static Trail helper. It takes the parent of GetTrailFront(), casts its children to Transform, keeps the Domino components whose leader matches, and orders them by GetInstanceID(). It assumes a front exists. RuleTests repeats the same query inline. Program's status output builds a similar list but handles a null front by returning an empty list, and it does not order the result. Three copies invite more drift. The ordering matters to the tests: JobTests indexes into the list ([4]) and compares the z positions of neighbouring dominoes, and RuleTests reads trail[0]. I assume instance IDs follow creation order, so sorting by them gives oldest first.

I'll put one public static Trail(Leader) on Program. It combines the null guard with the ordering, and Program already lives next to the status text that uses it. The tests then call Program.Trail instead of their local copies, and I drop the JobTests helper. The status text only counts dominoes by state, so sorting has no effect there. Behaviour for the tests stays the same, except that a leader with no front now gets an empty list instead of a null dereference. The existing assertions already pin down count and order: 5 and 32 entries, 1-unit z spacing, and the index relationship of the front.